The search text box field in the ArchiCAD dialog is misspelled as mSeachTextBox. The misspelling is confusing to read and easy to mistype in new code. It should be named correctly everywhere it is declared and used, and search filtering should behave exactly as it does now.

The filter handler reads the search box twice. First it checks whether the text is empty, which shows mTreeView and hides mListView. Otherwise it clears mListView and adds every node from GetAllNodes() whose Text contains the search text, compared case-insensitively under the current culture. Both reads go through the field mSeachTextBox, which is missing an "r". Nothing about the behavior is wrong. The name is simply a typo that will spread as more code touches the field.

I'm renaming the field to mSearchTextBox instead of adding a correctly named alias, because an alias would leave two names for one control. In this handler only the two references change, and the logic stays the same. The field's declaration and any designer-generated initialization and event wiring elsewhere probably use the old name too, so they need the same rename or the project won't compile. I'll also search for any other references. A compile check is the main verification, and a quick filter test should show that matches, case-insensitivity and the empty-text return to the tree are all unchanged.